The game tests can only begin from a fresh launch, so a test cannot start from a particular board, such as near-full rows, blocks, or pending warnings. I want tests to be able to start from a chosen saved board and to read the printed grid cell by cell. Without that, merge and warning behaviour can't be checked deterministically.

GameTest today has a Launch that loads scene 1, steps one Engine.Frame, and returns the screen from Player.Do("wait 0"). Whatever board appears comes from the game's own startup. The game already restores a saved board from PlayerPrefs: tile powers under "Tile" + index and warning countdowns under "Dum" + index. So the cheapest way to get a fixed start is to write those keys before calling Launch, rather than adding a test-only hook to the game. The layout is cell = x + 4y, with y = 0 the bottom row. A power of 0 means a block and -1 means leave empty, so negative cells are simply not written. Warnings go in as (cell, turns) pairs. This relies on Dispose or setup clearing PlayerPrefs so boards don't leak between tests. That still needs a look.

Assertions also need the screen split up. The first four printed lines are the grid, top row first. Splitting each on spaces with empty entries removed gives 16 tokens in print order. Note that this order is top-down, unlike the save index. A test should seed a known board and check that specific cells come back as expected.